The activity classes still carry bracketed marker comments such as "[w implementation:ActivityOb]", "[w implementation:TplCall]", "[w from:Help hem:T]" and "[w hem:T]" above their methods. They explain nothing to a reader and make the source harder to scan. They should go, with no change to behaviour.

Several methods in this activity class carry a one-line tag comment above them: RePopulate, GetDbDataob, ProcessReq, TplCall, Help and Refresh. The tags use an unclear shorthand that tells a reader nothing the signatures don't already say. The override keyword already marks GetDbDataob, ProcessReq, Help and Refresh as overrides. A sibling activity class has the same "[w hem:T]" tags on its Help and Refresh, so I am cleaning both together to keep the classes consistent.

I am only deleting comment lines. Bodies, signatures and the Tclog.D logging stay exactly as they are, so behaviour cannot change. I considered rewriting the tags as XML doc comments, but they carry nothing worth documenting. Before removing them I should still check whether any script or tool searches the source for these "[w ...]" markers. There is nothing to test beyond the build compiling and existing tests still passing.